Setting up Teemo's item displays changes the game's own Commando body. The rule groups are written into the rule set loaded from the CommandoBody asset. Commando's equipment displays, such as Jetpack on the chest, must stay as the game defines them. Teemo should still get its own displays.

Right now the Teemo setup code takes the `itemDisplayRuleSet` straight off the CommandoBody prefab's `CharacterModel`. It caches the display prefabs from it, then uses reflection to set `namedItemRuleGroups` and `namedEquipmentRuleGroups` to Teemo's arrays. The comment there already admits these writes change the loaded asset and not a copy. So after Teemo loads, Commando's rule set holds Teemo's groups, and Commando's displays go wrong. I'll wrap the load in `UnityEngine.Object.Instantiate` so the reflection writes hit a copy. Everything else stays as it is, including the caching that reads the original groups, and the comment needs to say the copy is now what gets changed.

In the existing plugin test, the first part checks that Teemo's equipment shows under the muzzle and an unknown name shows nothing. After that, I'll read Commando's rule set from its prefab. I'll check that "Jetpack" still has exactly one rule with childName "Chest". That check would probably fail while the asset is being changed in place.